The install options take the player's chosen optional extensions and switched-off optional files as read-only set interfaces. The installer, the switched-off path helper and the widescreen option all pass these sets around. All of them should share one general set type, so values move between them without conversions and the project builds cleanly.

Today `InstallOptions` declares `SelectedOptionalExtensions` and `SwitchedOffOptionalFiles` as `IReadOnlySet<T>`. The defaults are a fresh `HashSet<Guid>` and a `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase`. The installer feeds `SwitchedOffOptionalFiles` into `SwitchedOffPaths`, and `selectedOptional` ends up in `ApplyExtensionPolicy`. `WidescreenOption.SwitchedOffFiles` produces the set that probably lands in the options. I am moving all of these signatures to `ISet<T>` together. If any one of them keeps `IReadOnlySet`, the assignments and calls stop lining up. I keep the defaults as they are, including the case-insensitive comparer, so path matching does not change.

One edge case: `ISet` is mutable, and a record copied with `with` shares the same set instance. The installer should only read these sets and never mutate them. A test should confirm that the default empty sets still install everything. It should also check that a switched-off name differing only in case is still excluded.